The wrapper conversion and equality code is cluttered with casts that do nothing: casts to object before calling GetType, casts to IImplementable to reach Implementation, and a cast to void* on a pointer branch. These make the already dense one-liners hard to read and review. The code should read plainly while converting and comparing exactly as it does today.

Today the unmanaged conversion in this wrapper first checks whether the managed object is a subclass of Plugins.Implemented. If it is, the object goes through Module1.bbma. Otherwise it is cast to IImplementable, its Implementation is cast to IUnmanagedContainerHSVCallback, and unmanagedHSVCallback() is called. Equals compares this wrapper's NativePointer with the NativePointer of other's Implementation, read as INativeObject. The casts to IImplementable only work silently if the managed interface already derives from it, which it probably does. In that case the member is reachable directly. GetType needs no cast to object either, because every interface reference exposes it.

I will drop the redundant casts and keep the ternary structure, so the same branches run. Without the void* cast, the typed pointer from unmanagedHSVCallback() should still convert implicitly to match the bbma branch, which is probably void*. The result variable stays void* and is still cast to HSVCallback* on return. Equality keeps the same as INativeObject and null-propagating comparison. The same cleanup has to go into the other generated wrappers, including ImageFilter, IMenu, ActionTable, ActionCallback, TimeMap and AssetEnumCallback, so they stay uniform. Tests should confirm three things: an Implemented subclass still routes through bbma, a plain wrapper returns its own stored pointer, and two wrappers over one native object still compare equal.